The UIController code has redundant casts that clutter expressions and trigger analyzer warnings. The stash regrow timing line explicitly converts the accelerated time value even though no conversion is needed. It should read cleanly, matching the rest of the cleanup, and behave exactly as it does today.

When a stash with a nonzero hoursToRegrowRealtime is handled, the code sets lastRecordedGlobalTime to dayNightController.globalTime minus myVariables._acceleratedTime. Both operands get an explicit float cast. The cast on globalTime probably matters, since that value likely has a wider type. The cast on _acceleratedTime adds nothing if that field is already a float. I'll drop only that second cast and leave the others on globalTime and playTime in place. This matches the same pass elsewhere in the partial class, where the (GameObject) casts on Instantiate and the float cast on GetOutsideEnhancements go away.

The one risk is the field's type. If _acceleratedTime turned out to be a double, float minus double would produce a double, and assigning that to lastRecordedGlobalTime would no longer compile. I need to confirm its declaration first. An int would be fine, because it widens implicitly. A clean build is the real check. A test of stash regrowth should also show that lastRecordedGlobalTime and countdownTimer get the same values as before.